A draggable object sometimes misbehaves when drag or release events reach it without a press having started on it first. On release it can snap to a stale or default position, and during a drag it can move using an offset that was never computed. Drag and release should only act after the object has actually been pressed.

Right now OnMouseDown is the only place that records `pos` (the position to return to) and `offset` (the grab offset), and it also pauses the iTween. OnMouseDrag and OnMouseUp use those values without checking anything. If either handler runs without a preceding OnMouseDown on this component, the object is dragged with a zero offset. On release it is written back to whatever `pos` holds, which may be the default vector and so the world origin. It also resumes a tween that was never paused and fires the up logic. This can probably happen when the component is enabled or set up while the button is already held.

I want a per-instance `pressed` flag that is set at the start of OnMouseDown, with OnMouseDrag and OnMouseUp returning at once when it is false. Re-deriving `pos` lazily would not work, because it has to reflect where the object stood at press time. I still need to check whether the flag is cleared anywhere, because if nothing clears it, a later stray release would slip through again. A test should start a drag or release with no prior press and confirm the position, cursor visibility and events are left untouched.